The guild tab-bar layout code keeps each tab's normal (unselected) button in an array called `tabOn`. That name reads as "the button shown when the tab is on", which is the opposite of what it holds. It sits next to `tabActive` and invites mistakes. Rename the array so it clearly means the normal-state buttons. Tab visibility and layout must not change.

In the tab layout routine there are three parallel arrays. `tabs` holds the tab panels, `tabOn` holds `btnMember`, `btnRequest`, `btnSetting`, `btnBoss` and `btnGuild`, and `tabActive` holds the `...0` variants. The loop shows `tabOn[i]` only when the tab is allowed and is not the current tab, and shows `tabActive[i]` only when it is the current tab. The inline comment says exactly this: normal button or active button, never both. So `tabOn` is really the normal-state set, and its name suggests the selected state. Someone editing this later could easily swap the two conditions. I'm renaming it to `tabNormal` to match the comment and to pair cleanly with `tabActive`.

This is purely a local rename. The array is declared and used only inside this method: the SetActive call and the foreach that positions both buttons with the same x. All three uses have to change together. Nothing outside the method refers to it, so no other files are affected. The conditions, the slot math and the null checks stay as they are. A test, if any, should only confirm the existing behaviour. For each allowed tab exactly one of the two buttons is active, the selected tab shows its `...0` button, and disallowed tabs show neither.